The notification and inbox bridge classes hand native code function pointers built from static delegate fields. Those fields are only filled in the first time a connect, add-listener, fetch or broadcast method runs. If two threads reach that point together, a delegate that native code already holds can lose its only managed reference and be garbage-collected, so a later callback may crash. Every delegate given to native code should exist and stay referenced from the moment the type is first used, whatever order or thread the calls come from.

Today each bridge method in NimbleBridge_InboxNotificationService checks whether ConnectCB, NotificationCB or DisconnectedCB is null and, if so, assigns the matching static handler before calling into native code. NimbleBridge_GroupNotificationService does the same thing with `??`, and NimbleBridge_InboxService does it for its fetch and broadcast delegates. The static fields are there to keep those delegates reachable. The lazy check-then-assign is not atomic, though. Two threads can both see null and each build its own delegate. One of them passes its instance to native code, and then the other thread overwrites the field. The first instance is now unrooted, and the GC may collect it while native code still holds its thunk.

The simplest fix is to give each field its handler in its static initializer. The runtime runs the type initializer once and only once, before any member uses the field, so every delegate exists before it could be handed out and the field never changes after that. Wrapping the check in a lock or an Interlocked.CompareExchange would also work, but both add cost on every call for a value that is constant. The static-initializer approach requires OnConnectCallback and the other handlers to be static methods, and I still need to confirm that they are. In the inbox service, fetchInboxCallback and fetchInboxWithCursorCallback both bind OnFetchInboxCallback. The send and fetch broadcast fields both bind OnBroadcastCallback. I'm keeping these as separate fields, each initialized the same way.

I'm applying this across all three services so the pattern stays consistent. A test should assert that each static delegate field is non-null before any bridge method has been called. It should also fire several concurrent connect or add-listener calls, force garbage collection, and then check that native callbacks still reach the managed handler.